Some cash and invoice reports misbehave. One report swallows errors silently, for example when the schema lacks a Cabecera table. A failed cash or invoice query crashes on cleanup and leaves connections open. A collection in the income's own currency loses its cents, so 10.75 shows as 11. Errors should be reported, connections released, and amounts kept exact.

The report that counts records into Numero1 of the Cabecera row has two catch blocks that drop the exception. A missing Cabecera table or a bad query therefore gives back an empty or partial DataSet with no warning. I will show ex.ToString() through Interaction.MsgBox in both blocks. A test can then count exactly one message box per failing call. In the movement detail, when CODMONEDAINGRESO equals the row's CODMONEDA, Numero3 gets Math.Round of IMPORTE. That drops the cents. The conversion branch does not apply there, so the raw IMPORTE should pass through as it is.

In the two methods that close dar, cnn and cnn2 in finally, a failed query leaves dar null. dar.Close() then throws a NullReferenceException, and probably neither ser.Cerrar call runs. Making the call null-conditional lets both connections close. Tests should check that a currency-matching collection of 10.75 keeps 10.75 in Numero3. They should also check that a query with an invalid date filter shows one warning and leaves both connections closed.